The version-check helper has fallen out of step with the APIs it calls. The version service's TryGetRetour now reports success directly instead of returning an EnumRetour, and the dialog icon the update prompts should use is EnumCustomDialogIcons.Warning. The helper needs to follow both so it builds and behaves as before: no prompt when client and server versions match, a blocking prompt, and an advisory prompt. Version strings whose segments carry suffixes, such as "3-beta", should also yield their numeric part ("3") rather than breaking the comparison.

The helper reads versionService.Retour and then calls TryGetRetour to get the warning text. Today it treats any result other than EnumRetour.AvecErreurs as success. If the warning equals Editeur.VersionComplete, client and server match and no prompt appears. Otherwise there are two dialogs. In the blocking one, the update runs when the answer is Yes. In the advisory one, OK is the update button, so the update runs on OK. Both dialogs currently pass EnumCustomDialogIcons.Exclamation.

TryGetRetour now returns a bool, so the enum comparison no longer makes sense. The plain condition is the same test as before: it is true when a warning was obtained. The icon should be EnumCustomDialogIcons.Warning in both dialogs. I am changing only the icon argument. The message keys, the button layout (YesNo or OKCancel), the button labels and the result checks stay exactly as they are. That matters most in the blocking dialog, where the comparison against Yes is easy to invert by mistake. The other files in this change are similar API and naming alignments, so I am not reworking this helper's logic.

The version parsing builds a four-part value from segments and fills missing positions with 0 once the count runs out: segments.Count > 2 for the third part and > 3 for the fourth. ConvertirSegment does the int conversion. A segment like "3-beta" probably fails there or ends up as 0, which would make a pre-release build compare as older than it is. I want a small private helper, NormaliserSegment. It trims the segment and keeps only the leading digits, so "3-beta" gives "3". I prefer keeping the leading digits over stripping every non-digit character. Stripping everything would turn "3-beta2" into "32", which is wrong. I still need to confirm that ConvertirSegment actually calls the new helper; otherwise it is dead code.

There are edge cases to watch. A segment with no leading digit, such as "beta" or an empty string, normalises to an empty string, so ConvertirSegment has to fall back to 0 rather than throw. Surrounding whitespace is handled by the trim. char.IsDigit also accepts non-ASCII Unicode digits, and int.Parse with the invariant culture may reject those. Probably harmless for version strings, but worth a glance. TakeWhile needs System.Linq, so I should check that the using directive is present.

Tests should pin down several things. A matching version produces no prompt. In the blocking case, the update runs only when the answer is Yes. In the advisory case, it runs only on OK. On parsing, "3-beta" gives 3, " 4 " gives 4, "beta" and "" give 0, and a version with two segments still gets 0 for the third and fourth parts.